When an HFS+ volume has the same file name in two folders (for example dirA/same.txt and dirB/same.txt), the scan reports the wrong parent folder, the wrong size or duplicate entries for those files. Matching catalog records to scanned items should be exact, so that each file and folder appears once, under its own parent, with its own attributes. Correct folder paths depend on this.

Right now, when the catalog-record handlers look for the temp item that a record refers to, they compare names. In _tempAllFiles the test is file.Name.Equals(fileName), and in _tempAllFolders it is folder.Name.Equals(folderName). Any item with the same name matches, so two same.txt files both get the parent nodeID of whichever record comes last and are raised again with the wrong parent. Names are not unique in HFS+, but node IDs are. I plan to compare the big-endian UInt32 at currentRecordOffset + 2 in dataBuffer against FileID.FileNodeNumber or FolderID.FolderNodeNumber. I expect that offset to hold the record's node ID. That expectation is worth checking against the record layout. I prefer this to a name-plus-parent match, which would still clash on hard links and renames.

The final reporting loop also raises every temp folder and file again, even those already reported. I will skip folders whose FolderNodeNumber is already in _allFolders, and files already in _allFiles. _allFiles can be null, so it needs a guard. A test should build an HFS+ image with same.txt in dirA (100 bytes) and in dirB (5000 bytes). It should assert that each file is raised once, under its own folder, with distinct node numbers, and that the file count matches the number of source files.